Secondary tiles pinned to Start still open a redirect address, the form that pinning produces, rather than the page itself. After an app update those tiles should open the page address directly. Tiles the app cannot resolve must stay as they are, and the leading character of each tile's arguments must be kept. The app also needs a cheap way to tell whether any tile still needs this rewrite, so the update only does work when it has to.

The helper class can create a pinned tile or update an existing one through shellTile.Update(pinTileData), and that pinning leaves tiles whose navigation address contains "/redirect%3fguid=". Nothing here rewrites those tiles later. I'm adding two static helpers. TilesNeedUpdate gets all secondary tiles through SecondaryTile.FindAllAsync, waiting on the result synchronously, and reports whether any tile's NavigationUrl() contains that redirect marker. That lets the caller, probably the app update background task, skip the migration when no tile needs it. MigrateTiles takes a mapping from navigation address to page address and rewrites only the tiles it finds in that mapping. The mapping comes from the caller because this helper has no way to resolve a guid to a page. The caller probably builds it from stored settings, but that still needs a look.

When rewriting, I set Arguments to its first character followed by the page URL, then call UpdateAsync. The leading character looks like a prefix that sits before the address, so it has to survive the rewrite. Tiles with no entry in the mapping are left untouched. Tests should pin a redirect tile and a page tile, run the app update task, and check that the redirect tile's arguments become its prefix character plus the page address, while the other tile stays the same.